When an application plug-in is installed, the main test window ignores most of it. The plug-in's set-up panel never appears, the choices in userconfig.xml have no tab, the custom menus are missing, and the plug-in's event sinks are never told that the program is starting, that a run or trial is beginning, or that a project is created, opened or saved. The window should host the application fully. Its set-up values should filter the test list, travel with projects and appear in the report header. A sink that refuses at startup should close the window, and a sink that refuses at a run should cancel it.

Today the TestHarness constructor loads the test list and wires the run manager's providers, and OnShown connects the instrument unless InternalSettingsMgr.I.NoScope is set. CustomTypes already knows the plug-in's CustomDeviceDescriptionType and its AppEventSinks, but the window uses neither. It builds no tab, calls no sink, and has no hook for projects. The Projects class raises nothing when it creates, opens or saves, so I have to give it NewProjectCreated, ProjectLoaded and SavingProject events. SavingProject should fire before the settings are written, so that the set-up tab can store its values first.

I will build the application in the constructor, after the test list loads. That step sets LongAppName from the ATEApplicationAttribute, sets the limit set directory and points the limit model at the engine's test list. If userconfig.xml exists, it adds a configuration tab with one labelled combo per setting. It then inserts the set-up control as the first tab and merges the custom menus, which is why the window has to implement the customizations' IFrameworkExtension and expose its main menu. The sinks should not start in the constructor. The set-up control has to be loaded, and a sink that refuses needs a visible window to close. So the startup sequence runs on Shown: OnNeedUserDefinedAppInfo, then OnAppStartup, and on failure OnAppExit and a BeginInvoke'd Close. base.OnShown raises Shown before the instrument check, so I can guard the connection with a flag that records a successful start. A refused start then never reaches the scope.

All sink calls go through one helper. It calls each sink in turn, and on the first exception it logs the exception, stops calling the remaining sinks and returns it. Callers decide what a refusal means. At startup it ends the application. At OnStartingRun, OnStartingTrial or OnStartingTest it tells the user with the exception's message and stops the engine. Elsewhere the returned exception is ignored. The engine has no trial-start event, so I detect a new trial in TestStarted by comparing CurrentTrialNum with a number I reset to -1 when each run starts. RunStarted fires on the run thread, but the report header comes from the set-up control, so I read it through Invoke when InvokeRequired is true.

Filtering the tests changes the TreeView. The first time the filter changes, I snapshot every node. On each change I remove all the nodes and re-add, in their original order, only those the filter allows, marking each test's Filtered flag as I go. Hidden nodes therefore never get lost. New clears the set-up values and the combos. Open refreshes both from the settings, with LoadingProject set so the control knows where the values come from. Before Save, any combo choice not yet committed is committed and SaveAllSettings runs. A toolbar click also commits a pending combo choice, and choosing a new instrument calls OnConnectionChanging.

The edge cases are mostly about absence and double counting. With no plug-in type there is no set-up tab and the name stays as it is. With no userconfig.xml there is no configuration tab. FormClosed calls OnAppExit only if the start succeeded, because the refusal path already called it. Closing also unhooks the engine handlers, since RunEngine.I is shared. The test fixtures need CustomTypes.LoadSatelliteAssemblies to run before the window is built, so that call moves earlier.

The tests should pin down several behaviours. The set-up tab should be first and carry the application's tab name, and the application name should be set. The filter should narrow and restore the tree. Set-up values should survive New and Open, and should appear under "Device Description" in the report. The configuration tab should label each choice, reject an invalid choice with the sink's message, and persist a valid one. A sink that throws at startup should leave the window disposed, with the user shown its message.